The event definition tree control's popup "Expand All" and "Collapse All" captions come from the shared client resource set instead of the EventList module's own resources. These strings should be looked up in the module's own resources, so the module owns and localizes its own UI text and stops depending on the shared client resource class.

Right now the designer code for EventDefinitionTreeControl sets m_btnPopUpExpandAll.Caption and m_btnPopUpCollapseAll.Caption from Client.Resources.Expand_All and Client.Resources.Collapse_All. Other controls in the ch.AlraBex.Lantaria.Client.Documents.EventList.Controls namespace, such as EventListControl and EventListBar, are being pointed at ch.AlraBex.Lantaria.Client.Documents.EventList.Properties.Resources through a using alias. I'll do the same here by referencing Properties.Resources directly in the designer file. That leaves the partial class's usings alone and avoids any ambiguity with an existing Resources name.

The Properties resource file probably needs Expand_All and Collapse_All entries, along with any translated .resx variants. I still need to check that. If the entries are missing, the code won't compile. Ids, ImageIndex and names stay as they are. A test should check that both popup buttons show non-empty captions that match the module's resource values.